In the ribbon preview of the UI editor, buttons that are styled as text-only or image-only show the wrong icon. Command buttons, split buttons and toggle buttons all take their small icon from the large image resource instead of the small one. Several of the composite item layouts (an image next to a label) also split their width evenly. The image column should shrink to fit the icon instead. The preview should show each button the way the user set it up, with the small image where a small image belongs and compact image-plus-text rows.

In the style switches for command, split and toggle buttons, the eTextOnly and eImageOnly cases set SmallImageSource by calling UiCreatorResUtil.GetImageFromFile. They pass strMacroLargeImage or sLargeImage as the image name, even though the property is the small image and the requested size is the small one (16 by 16 for the command button, size elsewhere). That looks like a copy-paste slip from the neighbouring large-image branch. The matching small-image variables, strMacroSmallImage and sSmallImage, exist in those scopes, so I pass them instead. The case labels and the size argument stay as they are.

The second problem sits in four methods that build a small Grid holding an image and a label. Each one creates column1 and sets its Width to GridLength.Auto, then never uses it. It adds a fresh ColumnDefinition in its place, so both columns default to star sizing and share the width equally. The evident intent is an auto-sized image column followed by a star column for the text. So the first Add should take column1. I considered deleting the unused variable and setting Auto inline, but adding column1 keeps each method's structure intact and touches the least. I should check that the image really goes into column 0 in each of these builders, so that the Auto column wraps the icon rather than the label.

Edge cases: if a button has no small image configured, sSmallImage may be empty where the large one was not. Before, such a button showed a scaled-down large icon; now it may show nothing. That is the correct reflection of the user's data, but I should check how GetImageFromFile handles an empty name. It should return null quietly rather than throw. For the grids, an Auto column whose image is missing collapses to zero width, which is fine.

For tests, I want to pin down three things for each of the command, split and toggle button builders. In text-only and image-only styles, SmallImageSource should be loaded from the small-image name, not the large one. In the grid-based item builders, ColumnDefinitions[0].Width should be Auto, and the second column should stay star-sized. A visual check of a ribbon panel with mixed sizes would also confirm that labels now sit next to their icons instead of halfway across the row.